A pooled arrow that is fired again within about a second of its last hit does not stop at its new hit. Its previous hit effect is still showing, so the new hit is ignored: the arrow keeps flying and never returns to the pool. Every flight should end at its own hit, however quickly the pool hands the same arrow out again.

ShowBeAttackEffect only acts when m_beAttackEffect is null. That null check exists so that repeated hits during one flight spawn a single effect. When it acts, it stops the bullet, loads the effect, sends the bullet back to the pool, waits 1 second, then releases m_beAttackEffect and clears it. Since the bullet is pooled before that wait ends, StartFire can run on the same instance while the field still holds the old effect. The new hit then sees a non-null field and skips everything, so StopMove and the pool return never happen. There is a second fault: when the old coroutine wakes, it releases whatever m_beAttackEffect holds at that moment, which may already be another flight's effect.

I want to keep the null check, because it still stops duplicate effects within one flight. I clear m_beAttackEffect in StartFire so each flight begins fresh, and I have each coroutine keep its own effect in a local variable and release that one instead of reading the field again. A test should fire the same pooled arrow twice in a row. It should check that the pool returns the same instance both times, and that the arrow goes inactive shortly after each trigger hit on a wall.